The price-list code refers to the list type under several competing vocabularies. This card says ListinoClienti, ListinoFornitori, ListinoGenerale and ListinoDistintaBase. Other screens use names such as Vendite/Acquisti, Purchasing/Selling or ListinoAnagraficoCliente. They cannot all compile against one TipoListino, and readers cannot tell which name means which of the four real kinds of list. There are two axes: company-wide or party-specific, and customer or supplier. Every price-list screen should use one consistent set of names for them, and each screen should behave exactly as it does today.

This card switches on TipoListino in several places. In OnDataLoaded, a client list points Anagrafica at "AnagraficaClienti" and locks it unless the entity is being added. Supplier and bill-of-materials lists point it at "AnagraficaFornitori". They also lock ConvertiInDivisaDocumento, MaggiorazioneConversioneInValuta and Ricarico, and they lock the registry on existing records only for the non-bill-of-materials case. The general list does nothing. Further down, the type decides whether the sales or purchase discount count applies. It picks one of four quantity views, filters by registry validity dates when CurrentKey is a client or supplier list, and decides how many discount columns RigheProdotti shows.

The problem is naming, not logic. The enum is moving to one vocabulary built from the two real axes: Aziendale versus Anagrafico, and Cliente versus Fornitore. The sibling screens are being moved onto the same four names, plus Nessuno and Tutti where they need them. This file's names have to follow or it won't build.

The mapping for this file is already in the code. The quantity-view switch sends ListinoGenerale to "ListinoQuantitaAziendaleCliente" and ListinoDistintaBase to "ListinoQuantitaAziendaleFornitore". It sends ListinoClienti to "ListinoQuantitaAnagraficoCliente" and ListinoFornitori to "ListinoQuantitaAnagraficoFornitore". So the old names become AziendaleCliente, AziendaleFornitore, AnagraficoCliente and AnagraficoFornitore, and I apply that mapping mechanically everywhere in the file. I considered adding aliases on the enum so the old names keep compiling, but that would keep the confusion alive. A straight rename of each reference, with no conditions reshaped, is the safest way to guarantee unchanged behaviour.

The rename must not disturb any condition. In the Ricarico handling after the markup-related field, the supplier pair (AnagraficoFornitore and AziendaleFornitore) locks Ricarico. In the "TipoListino" property branch, the party-specific pair (AnagraficoFornitore and AnagraficoCliente) locks it. These two checks group the types differently today. I carry each over literally and don't change either as part of a rename; whether they should agree still needs a separate look. Likewise, the `!= AziendaleFornitore` guard inside the shared supplier case must stay, so the company-wide supplier list keeps its registry editable.

The numeric values need checking too. The validity-date filter compares arg.CurrentKey against `(Int32)` casts, and the type is stored in STDListinoTesta and used as a filter parameter elsewhere. The enum definition has to give each new name the same integer as the old name it replaces, or existing lists would silently change kind. I need to confirm that against the enum. Some comments here still speak of "general" and "bill-of-materials" lists. They stay readable alongside the new names, but a later pass could align them.

A test should open a card for each of the four types, both as a new record and as an existing one. It should check Anagrafica.ViewName and IsReadOnly, the read-only state of the conversion and Ricarico fields, and the quantity view name chosen. It should also check which discount count feeds the parameters and the hidden discount columns, and whether the registry validity filter applies. The expected values should be the ones the current code produces.